The test scene that the companion tests build sets up the girl badly. Her view transform faces the wrong way. The map also leaves play cameras enabled, which the scene does not have. The new girl tests check that she turns toward a nearby player and that she only answers a call when she can see the player. Both checks depend on the scene being set up correctly.

In the scene builder, the map root gets a Map component with saveMap set. I never touch onPlayCam, so the map probably tries to drive play cameras that this scene doesn't have. I'll turn it off explicitly, with a short comment, instead of adding dummy camera objects. In BuildGirl, the view child is created with no rotation, and lookAtTr points at it. The girl code probably treats view.right as her looking direction, not view.forward. With identity rotation her gaze is off by ninety degrees, so any line-of-sight check or facing logic is sideways.

Rotating view by 90 degrees about Y puts view.right along the girl's back, and that matches what the Girl component expects. I'd rather do this than change the gameplay code, which was probably written against prefabs set up this way. The tests should pin three things down. She ends up facing along the horizontal player-to-girl offset within a few degrees. She comes when called from afar with a clear view. She stays put when a wall blocks the line between them.